The windows under Q.MainExecute.Views.Wnds all name their request callbacks Item_Complated and Item_Errored, and one window adds Item_Complated2 and Item_Errored1. From the name alone you cannot tell which request a handler serves, so reading, searching and call sites are confusing. Each handler name should say which request item it handles, with no change in behaviour.

In the login window, the click handler subscribes Item_Complated and Item_Errored to the LoginItem's Complated and Errored events. Item_Complated builds MemCache.CurrentUser and then awaits GetUserInfoItem. If login is still in progress and the profile is null, it calls Item_Errored directly with "获取用户信息失败". That name says nothing about the login request, and the same generic pair appears in the change-password, register, verify-code and feedback windows. The feedback window's numbered suffixes are the hardest to read. I'm renaming each pair after the item it serves: LoginItem_ here, and ChangePwdItem_, VerifyCodeItem_, VCodeItem_, FeedbackItem_ and UploadAttachItem_ in the others. Bodies and signatures stay exactly as they are.

These handlers are private, so the only references are the event subscriptions and the one direct call from inside LoginItem_Complated. That call must be updated as well, or the build breaks. The same goes for the comment in the verify-code window that mentions Item_Errored by name. Designer or XAML wiring is unlikely to point at these handlers, but I'll search to make sure. No test needs to change. A successful build plus a quick check that login failure still shows the message and resets the state is enough.